Adding a fence element to small architecture leaves junk rows behind. Every click adds a row to tab_mala_architektura before the input is checked. So a rejected entry, such as a non-numeric length, still leaves an empty row. The row also stays when the dialog is cancelled. Accepted rows are wrong in two ways: the length is stored as raw text instead of a number, and the table rate is not kept. The table should gain exactly one complete row, and only when the input is accepted. Stray rows skew later totals and the surcharge step.

Right now the handler first parses wskaznik_w from the first tab_dane_projektu row. It then calls Addtab_mala_architekturaRow(null, 0, 0, 0) at once and remembers the new row's index. After that it picks the category and tries to parse textBoxPowierzchnia. Only on success does it fill Rows[i - 1] with the name, the raw powierzchnia text and doZaplaty. On failure it shows "Wprowadź poprawne dane!" but leaves the placeholder row with a null name and zeros. Cancelling the dialog afterwards leaves that row too. The cause is simply that the row is created before anything is known to be valid.

I could keep the early add and delete the row on every failure and cancel path. That scatters cleanup across several exits and is easy to miss. Instead I'll append the row once, in the success branch, after doZaplaty is computed, and pass all four values in one call. Those values are textBoxNazwa.Text, the parsed dlugoscOgrodzenia, wartoscZTabeli (the third column probably holds the rate, hence "procent") and doZaplaty. The index variable and the cell-by-cell writes then go away. A bonus is that the length becomes a float instead of the text string.

Related forms need to agree with this. The surcharge form reads the last row (licznik - 1) and sums the fees. It is being changed to hold its results until Dalej, so reopening it doesn't multiply the fee twice. The samodzielne form is being pointed at tab_mala_samodzielne instead of tab_mala_drobne. A test should cover three cases. A rejected length leaves the row count unchanged. A cancelled dialog adds nothing. Accepting 120 m at rate 15 with coefficient 1.2 adds exactly one row with fee 2160, length 120 as a number and rate 15. What happens when no tab_mala_ogrodzenia entry matches the category still needs a look.